In MkIIIVisual, the bin refresh and clock refresh timers are both reset to a constant called `Bay`. The lamp light's intensity is scaled by `LampFade`. Those names don't describe a refresh period or a brightness. If either constant is changed for its own purpose, the timing or the lamp silently changes too. Each value should stand on its own.

Right now `_binTimer` and `_clockTimer` are reset to `Bay` whenever they count down to zero. The comment says targets refresh every 0.25 s, so `Bay` is probably that value. Its name suggests it belongs to something else, so anyone tuning it would also change how often `UpdateBins` and `UpdateClock` run. `_lampLight.intensity` is set to `LampFade * level`, and a fade constant is the wrong thing to borrow for peak intensity. I'm replacing these with literals: 0.25f for both timers and 1.5f for the lamp. I'm not adding new named constants, because no other use shares these meanings. The same untangling is being done elsewhere, such as RamTravel in the grid spacing and Speed in the drift tolerance. I still need to confirm that `Bay` really is 0.25 and `LampFade` really is 1.5, so behaviour stays the same.

Edge cases are minimal. The `level > 0.01f` cutoff that turns the light off doesn't change. I should check whether `Bay` and `LampFade` still have other users before deciding whether they stay. A test should check that bins and clock refresh every 0.25 s, and that the lamp reaches 1.5 intensity at level 1, whatever values those other constants hold.